When a list of URIs is loaded into the ListView, every entry shows up lowercased. For case-sensitive file paths that changes the path, so what the list shows no longer matches what was given. Entries should appear as given, with their original case.

Right now each value is parsed into a Uri and stored in the StringDictionary uriStrings, using uri.ToString() as both key and value. A StringDictionary keys case-insensitively and stores the keys lowercased. The loop that fills the ListView walks uriStrings.Keys, so it gets the lowercased form. That is fine for removing duplicates, but it is wrong for display, and on a case-sensitive file system it names a different file.

The smallest fix is to keep the dictionary for de-duplication and walk uriStrings.Values instead, because the value holds the Uri text as given. When two entries differ only in case, they still collapse to one. Since the later assignment overwrites the earlier one, the entry listed is probably the last one given. I'll update the comment to match. A test should pin two things: a mixed-case path is listed with its case intact, and two case-variant URIs produce a single row.